When the service host starts with no parameters, it takes its arguments from the command line in its configuration file. A quoted word that contains no spaces, such as "GSA", is split wrongly. The quotes are not stripped cleanly, and the words after it may be swallowed into the same argument. A configured `--name "GSA" x` should reach the service as three arguments: `--name`, `GSA` and `x`.

The argument splitter splits the configured string on spaces. It then walks the pieces with a small state machine. In the NotInQuotes state, any piece starting with a double quote switches to InQuotes. It begins jointString from that piece with the leading quote removed and escaped quotes unescaped, and the following pieces are joined on until a closing quote is found. That works when the quoted text spans several pieces, as in "ZenveDex GSA". A piece like "GSA" is different, because it both opens and closes in one token. The loop still enters InQuotes with the trailing quote left on it, so the next pieces are probably misparsed.

I'll add a case ahead of the existing check for a piece that is longer than one character, starts with a quote, and ends with one. Such a piece is added directly with both quotes removed and escaped quotes unescaped. The length check keeps a lone quote character going to the old path. Excluding pieces that end in an escaped quote keeps something like "a\" x" on the multi-word path. The test copies the host under another name and rewrites its config's command line to `--name "GSA" x`. It runs it under mono-service and checks that the service starts as GSA and that the other arguments read [--name, GSA, x].